The helper that reports how many columns a multi-column text table has is called MultiComumnMode. The name is misspelled and does not say it returns a column count, so callers are harder to read. Give it a correctly spelled name that says what it returns, and leave its behaviour unchanged.

The private helper MultiComumnMode(Table) builds a MultiColumnText from the table and returns an int. Its comment says 0 means the table is not a multi-column text. Callers treat the value as a column count. The block scan compares it against 1 and against numOfColumns. The page-break code stores it as oldmode and checks it against the value for newTable to decide whether the following table can be reused. "Mode" hides that meaning, and "Comumn" is a typo, so I'm renaming the method to GetMultiColumnCount. The rename adds no overload and leaves no alias.

This is a pure rename, so the body stays the same. Every call site has to change with it: the page-break handler here, and the definition plus the call in the table scan in the other file. I still need to search the project for any other use of the old name, since the build breaks if one is missed. No new test is needed beyond a build that compiles and the existing multi-column and page-break behaviour staying the same.